Exporting and uploading only the layer file (FVO), with no video, does not work. The upload code looks for a video file on disk, which a layer-only export never produces, so the size check or the upload goes wrong. A layer-only export should send just the layer file and skip the video upload. Exports that make a video should behave as before.

Right now the upload step always builds pathnameVideo from Settings.ExportVideoName under the export path and sequence folder, then reads that file's size. It also always queues both the "Upload_video" and "Upload_fvo" subtasks. When mMode is eMode.FvoOnly there is no video file, so the size lookup fails, and the video subtask would call Webservice.UploadContenuEditeur on a file that does not exist. The least intrusive fix is to pick the file by mode. In FvoOnly mode, pathnameVideo points to Settings.ExportFvoName, so the size read and whatever follows it refer to the layer file, which is the one actually sent.

I also want to add each subtask to AsynchronousTaskManager only when its part is being exported, using the exportVideo and exportFvo flags the method already has. Guarding at the point where the subtasks are queued is simpler than checking inside each lambda. The FVO lambda keeps its existing condition on the content token. I should check how the later code uses fileSize and whether it still expects a video result, since in this mode nothing fills requestUploadVideo. A test should run an FVO-only export and confirm that only the layer upload happens and nothing fails.